When a branch sends its sales to head office from the settings console, the step that compares the branch's sales with those already at head office looks them up under the branch's local id. Head office numbers its accounts on its own, so the same branch code often has a different id there. The check then probably finds nothing, and a sale can be sent again or not recognised as already sent. Sending twice should leave exactly one copy of each sale and its payment at head office, filed under head office's own branch and product ids. The statement rebuild in the console also needs test coverage.

In the "Satışlarım karşılaştırma" part of the transfer, the console lists the branch's receipts with TSListFis(db.con(), Lib.Ayar.Subem.Id). It then lists head office's receipts with TSListFis(merkezBgl, Lib.Ayar.Subem.Id). The second call asks the head office database for the local branch id. That id means nothing there unless both databases happen to have created their accounts in the same order. The same branch at head office is already resolved as merkezdekiSubem, so the head office listing should use merkezdekiSubem.Id. With the wrong id the comparison probably sees an empty or unrelated list, and the results of the comparison follow from that.

I could force the ids to match, or drop the branch filter and compare on FisNo alone. Forcing ids is not realistic with several branches sharing one head office. Dropping the filter would let receipts from other branches that reuse the same number mask this branch's sales. The lookup by branch code is already there, so using its id is the narrow fix. I still need to check whether other queries nearby pass Lib.Ayar.Subem.Id to merkezBgl in the same way.

To pin this down I am adding a test that drives frmAyar directly. A helper builds the form with txtMerkezSunucu, txtMerkezSqlKullanici, txtMerkezSqlSifre, txtMerkezSqlData and txtSubeKodu filled in, so SubeAktar targets a scratch head office database as branch "002". The setup has to make the ids differ on purpose. At head office I create branch "001" before "002" and product "U20" before "U21". In the branch database I create only "002" and "U21". A test where the ids line up by chance would pass even with the bug.

The branch then records receipt 12 with two of U21 at 30, plus a payment of 60 with type 2. I call SubeAktar twice and assert true both times, because the second run is the duplicate case that matters. Locally exactly one frFis row should have Gon = 1. At head office I connect by swapping the database name in the connection string. There should be a single frFis row carrying merkezSube, merkezUrun, quantity 2 and FisNo 12. There should be a single frOdeme row with merkezSube, type 2 and amount 60. Using Single() catches both a missing row and a duplicate. Checking the ids catches a sale filed under the local branch or product id.

Since this test file now covers the console, I also want a test for the statement buttons. In a fresh database I load settings with AY.TopluOku and add customer K20E. I record a sale of three at 40 an hour ago, then a cash receipt of 50 through frKasaHareket with that customer as KaynakId. I also seed a statement row dated a year back. After invoking btnEkstreCek_Click, the statement for that customer and branch 1 should be exactly (120, 0, 120) then (0, 50, 70) in Id order. That shows the old row is cleared and the running balance follows the date order. After btnFaturaliEkstreCek_Click, the invoiced statement should hold a single row with SatisTutari 120.

Both tests use throwaway ScriptVeritabani instances, so nothing leaks between runs. The branch test relies on db.con() pointing at whichever scratch database was opened most recently. That is why the head office rows are inserted before the branch database is created, and why head office is read back through an explicit connection.